The block editor's properties table dialog (btable) has no tests. It is reached through a callback that the plug-in registers with the host, and it should be checked end to end on the door block the same way the lookup table dialog already is. Both dialogs run through a host that handles only one drawing at a time, so their tests must not run concurrently.

The lookup table tests keep the plug-in path, the `(bedit ...)` command for door.block.txt, and the `Find` and `Dump` grid helpers as private statics. A second test class for the properties table needs exactly these. I make them internal and have the new class forward to them, so there is one copy of the paths and of the grid-dump format, and a change to either stays consistent across both classes. Copying them would also work, but the two copies could drift apart. A shared base class would be cleaner in theory, but it is more restructuring than the test class needs.

Once there is a second class, xUnit would run the two collections in parallel. Each test starts the CAD host with its own drawing, and the host runs only one drawing at a time. Setting `DisableTestParallelization` at assembly level is the simplest fix, and because it is assembly-wide it probably also covers the other test classes built into the same assembly. The new test should pin down the initial headers and cells, a paste into the added column, a copied row pasted as a new row, the audit message, and that a second btable shows the saved table. Making the grid's new-row removal conditional on `IsCurrentRowDirty`, so that Mono's own take-out and put-back of the new row is ignored, is handled alongside this.